Enum values parsed from MIB syntax get keyed by their position in the list, not by the number written next to each label. So "INTEGER { other(0), up(1), testing(3) }" is labelled wrongly. Each label should be keyed by its declared number. A label with no number should still get its position.

Today GetEnumValues strips the syntax with a regex that drops punctuation along with the digits and parentheses after it. It splits on spaces and removes the empty pieces and the first word. Then it keys each remaining label by a running counter starting at 1. The declared numbers are already gone by then. Any enum that starts at 0 or skips a value ends up mapped to the wrong label. Reworking the cleaning regex to keep the numbers would disturb the splitting and the "two pieces or fewer" null rule. So I'd rather keep that path and, for each piece, look the number up in the original sintax. The lookup is a word-boundary match on the escaped label, then optional whitespace, then a parenthesised, possibly negative integer.

If nothing matches, the key falls back to the position counter. The counter still advances for every piece, so the fallbacks keep their ordinal slot. Regex.Escape guards against labels containing regex characters, and the \b keeps "up" from matching right after a letter or digit inside a longer label. The comment above the cleaning step needs updating. The test should pin the plain 1/2 case and a gapped case like other(0), up(1), testing(3), and keep "Integer32" returning null.